After a player recalls a dispatched unit, the unit never becomes available again. Its return finishes on the client's queue, but the unit stays stuck as if still away. It should be free to dispatch again once it is home. As it is, recalling a unit effectively loses it.

The client's queue-finish handling switches on QueueOperationKind and handles cases such as Dungeon through BattleQueueFinished. UnitReturn has no case, so it falls through to default and nothing happens. The unit's state is probably never cleared when the return completes, so the map keeps treating it as out. I'm adding a UnitReturn case that calls a UnitReturnFinished handler. Putting it in this same switch keeps unit returns on the path the other finished operations already use, instead of patching the map UI to guess from timestamps.

The test has to drive the real sequence with a controlled server clock. Dispatch ten minutes back, then recall at six minutes back: attack, cancel, confirm. That should queue operation kind 304. Next, move the clock to the present so the return is complete, tap the tile and its dispatch button, and assert that the sortie button reads "Dispatch". Sending the unit should then queue kind 302. The single-item queue assertions also pin down that no stale return entry lingers.